Cancelling a software update download doesn't actually stop it. The cancel path blocks waiting for the request to finish instead of aborting it. A download that fails is also silently swallowed, so the user gets no message. Cancel should stop the download at once, failures should be reported, and a deliberate cancel should not show up as an error.

Right now the cancel handler, when mDone is false, calls DBMain.Service.EndGetNewstMsi(mGetMsiResult). That waits on the pending async call rather than stopping it, so cancelling either blocks or does nothing useful. The proxy's Abort only affects synchronous calls. To cancel the outstanding BeginGetNewstMsi request, I need to cast mGetMsiResult to WebClientAsyncResult and call its Abort.

Aborting makes the completion callback's EndGetNewstMsi throw. That callback's catch block currently just calls e.ToString(), which discards every failure. I'll have it close mAniMsgBox and call OnError(e.Message). To keep a user cancel from surfacing as an error, I'll add an mCancelled flag: set it before aborting, reset it alongside mDone and mCompleted when a new download starts, and skip OnError when it is set.

A test should check three things. A real failure reaches OnError. A cancel closes the box without raising an error. A second download after a cancel still reports errors.